The player's status dump prints the board as a fixed four-by-four grid numbered 0 to 15. Boards with another size or numbering, possibly the tutorial boards, come out wrong or padded with empty slots. The board lines should follow the tiles actually on screen, top row first, left to right, so scripted tests can read any board.

Today the dump loops rows 3 down to 0 and, for each, the four positions row*4 to row*4+3. It looks each up in the Board() dictionary and prints "p:--" for a missing key, "[p:v]" for a selected tile and "p:v" otherwise. That hard-codes both the grid size and the idea that a key equals row*4+column. Any board that breaks either assumption prints a misleading picture. Tiles outside 0–15 vanish, and absent slots show as "--". The tests drive tutorial scenes by swiping numbered positions, so the printout has to match what a tile really reports.

Rather than guess dimensions from the dictionary keys, I will ask each tile where it sits. I group board.Values by GetRow(), put rows in descending order and sort each row by GetColumn(). Each entry is labelled with the tile's own GetGridPos(), with the same bracket notation for selection. An empty board still prints no board lines, so the explicit Count check can go. The trade-off is that gaps are no longer marked; a row just lists the tiles it has. A test should check that a normal game's rows print top to bottom and that a selected tile appears bracketed.